When a proposal is read back, its own exposure record (CAPEXPOSURE) carries the application number, facility type, applicant role and applicant name, but not the net financed amount. NET_FINANCED_AMT should come back with the proposal's real value, so downstream exposure figures are correct.

The read test for proposals already checks the single CAPEXPOSURE row: its application number, facility type indicator "T", applicant role "B" and applicant name "Li Wei". It never looks at NET_FINANCED_AMT. I suspect the code that builds or reads that row does not fill the amount, so it comes back empty or zero. The exact cause still needs a look in the business object behind ReadGen and in its query. The fix belongs where the exposure row is filled, probably by taking the value from the financing data of the same proposal. I don't want to patch it inside the test or default it to something.

In the test, I assert that own.NET_FINANCED_AMT equals 150000m, which I take to be the financed amount the fixture sets up for this proposal. Using a decimal literal keeps the comparison exact. The other checks stay as they are: two CONTRACT_DETAIL rows, bank account "A1", and a null APPLICATION for "PRP-NONE".